When exporting a report, the Property81 and Property28 attributes both get the value of Property23 rather than their own. The exported XML therefore carries wrong data for these directions. Each attribute should hold the value of its matching model property.

The writer branches on `code` against the `App.Tree.ItemKind.ClipDirection` values and writes one attribute per branch. In the Property81 branch and the Property28 branch, the attribute name is right but the value is `model.Property23.ToString()`. That looks like a copy-paste slip from a neighbouring branch. Every export with those codes silently writes Property23's value under the Property81 or Property28 attribute name. The fix is to read `model.Property81` and `model.Property28` in their own branches. This follows the name-to-property pattern the other branches seem to use.

I should check the remaining branches in this method, such as Property82 and Property84, for the same slip. I also need to confirm that the model really exposes Property81 and Property28 with a sensible `ToString`. A test should build a model whose Property23, Property81 and Property28 values all differ. It should export with each of the two codes and assert that each attribute carries its own property's value.